If prerendering persists state while the order is still loading, the page saves an empty or unfinished order under the "resume" key. The next start then reuses that instead of fetching the real order. Only a fully loaded order should be handed on. Otherwise the page should fetch again.

Right now OnInitializedAsync registers Persist with ApplicationState.RegisterOnPersisting before it starts the fetch. Persist always writes orderResume under "resume". So if persistence runs while the fetch is still in progress, it stores whatever orderResume holds at that point. That is probably null or partly filled. On the next start, the page finds the "resume" key, skips the first request, and shows nothing useful. The early subscription is deliberate, so I keep it and guard the write instead. I use the existing IsLoading flag: when it is true, Persist writes nothing. With no key present, the next start sends the request again.

Moving the registration to after the fetch would be the other option. I won't do that, because it changes when the callback is hooked up, and this guard is the smaller fix. I'll also update the comment in OnInitializedAsync so it no longer says persistence saves "whatever orderResume holds". I still need to check that IsLoading is cleared only after orderResume is assigned. If it is cleared earlier, a partly filled order could still be saved. A test should check two cases: while loading, nothing is stored under "resume"; after loading, the loaded order is stored.